Several methods across the codebase hand out read-only lists through our own wrapper types, ListReadOnlyView and ArrayReadOnlyList. These duplicate what the base class library already offers. We want those return values, and the read-only properties they fill, to use the standard framework read-only collection. That way callers get a familiar type, and we stop maintaining custom wrappers for this job.

Right now GeoSheet wraps a freshly built List in ListReadOnlyView before handing it out. This happens in three places: the list of AbntSheet sizes that are wide enough for the format, the parsed scale list (deduplicated and sorted ascending, or null when nothing parsed), and the GeoSheetTable list inside PlanResult. The same pattern shows up in GeoSheetProposals, ReurbConfrontantBook, the Sigef checks, FillSeries, GeoSheetDensities and TerrainForms. TerrainForms also uses ArrayReadOnlyList over a collection expression. System.Collections.ObjectModel.ReadOnlyCollection<T> takes an IList<T> and implements IReadOnlyList<T>, so it drops into each spot directly. Each method still builds a private list that nobody else holds, so nothing is left able to mutate the wrapper.

I'm using the fully qualified name so that no using directives need to change in these files. The collection-expression arguments should probably still bind to IList<T> through the ReadOnlyCollection constructor, but that needs a compile check. Once no call sites remain, the custom wrappers can probably be removed; I still need to check for other users first. Tests should confirm three things: ParseScales still returns distinct ascending values and null on empty input, the returned lists reject mutation through IList, and the counts and order are unchanged.